In the serial-port retry loop, the flag that tracks the port's state is named for the opposite of what it holds. When it is true, the port failed to open. A comment has to explain the inversion. The code should read correctly without a warning comment, so future edits don't misread the early return.

Right now the code sets the flag to the negation of IForm.reOpenPortSuccess(serialPort1, 10) on each of up to maxSerialOpenAttempts tries. It breaks out of the loop as soon as the flag is false and returns early if the flag is still true afterwards. The logic itself is fine. The trouble is the name portOpen. When it is true the port is not open, which is why the comment has to call the value "inverted". Anyone changing that early return could easily flip the condition by mistake.

Renaming the variable to portClosed makes the name match the value, so the flag and both conditions read naturally. The comment can then just say that the loop stops on the first success and that portClosed being true means every attempt failed. I could instead rewrite the loop around a positive success flag, but that changes the conditions and the control flow. A rename keeps the behaviour identical. No other code is affected, since the variable is local to this block.